The regenerated battle protocol now uses upper-case enum names, and GlobalMessage now exposes its notifications as invokable members instead of plain methods. Because of this, the explore board view no longer compiles. It should build against both again and keep its behaviour. After a cutscene the explore-start message must still fire, and the key-pickup message must still fire. A failed result must still show the lose summary, and an exploration ending in combat must still load the combat scene.

Right now the view calls SingletonBase<GlobalMessage>.Instance.ExploreStart() inside the cutscene-open callback and ExploreGetKey() after the key animation. Those are now members to be invoked rather than methods, so I call .Invoke() on them. That matches the other call sites, such as CombatStart, CombatRageUp and ExploreMarkAreal. I could use SafeInvoke as onShowFinish does, but I stay consistent with the rest of the message call sites. Whether GlobalMessage guarantees these members are never null still needs a look, because a bare Invoke would throw if nothing is assigned. The ordering stays the same: ExploreStart fires after OnViewInitDone, and ExploreGetKey fires after onShowFinish.

The battle-result handler compares against BattleEvents.EVENT_FAIL and EVENT_EXPLORE_END, which the regenerated enum probably no longer has. In the new event model, failure is probably a CHECKOUT, and exploration ending in a fight is an INIT_COMBAT event. The combat view also handles CHECKOUT, sending it to the account screen, though it rejects INIT_COMBAT as an unsupported jump. So the lose-summary branch keys on CHECKOUT, and the combat-loading branch keys on INIT_COMBAT. Any other result still leaves the board locked, as the comment warns. A test should pin three things: CHECKOUT opens the lose summary, INIT_COMBAT disables the settings buttons and loads combat, and both messages still fire at their current points.